The adjusted-price calculation in the BLLMM layer still reads its product formulas, door parameters, BOM door formulas and add-on price schemes through the old data-access calls. The data layer now exposes these reads under the adjusted-price project, item and formula names, and parameters come from a single all-parameters read. The calculation should pull its data through the current data-access surface so it builds and returns the same formula values as the other calculators.

Right now this calculator takes its inputs from mMMBOMHeaderCal.GetProductFormula, GetProductFormulaList and GetAddPricescheme, and its door parameters from mMMBOMDoorParm.GetDoorParm. The neighbouring calculators are being moved to the reworked data interfaces at the same time. The door calculator and the serial-number calculator are also being moved to take parameters through a GetAllParm-style read. So the cause is drift between this business class and its data layer. The fix is to call the adjusted-price reads: MMAdjustPriceProject_Get for product formulas, MMAdjustPriceBOMDoorFormula_Get for the formula list, MMAdjustPriceItem_Get for the add-on price items, and GetAllParm for parameters. I keep GetBOMDoorFormula as it is, because the other calculators still use it.

I'd rather rename the calls than add a shim for the old method names in the DAL. A shim would leave two names for the same read, and the rest of the layer is dropping the old ones. The loops that follow read columns by name from each table. The column names the new reads return, and whether GetAllParm brings more rows than GetDoorParm did, still need a look. Both could change which parameters get added or which formulas get replaced. A test should run a known project through this calculation and check that the formula values and add-on prices come out the same as before. It should also cover a project with no product formulas, where Rows.Count is 0.